Removing a destination by phone number from a composer that was loaded from a scheduled message does not stick. Once the message is updated, the destination is still there. Removal by number should mark such a loaded destination for deletion, as removal by message id already does. Then users can drop a scheduled recipient by number.

Right now removeDestination(phoneNumber) formats the number and passes every matching ComposerDestination to removeDestinationsList. That only drops them from the in-memory lists. A destination that was loaded from a saved scheduled message carries a message id, and going by the test expectation, only removeDestinationById records it so that the next update deletes it. I could change removeDestinationsList, but other paths probably share it, so I'd rather keep the fix in this method. For each match I go by its id when it has one. I fall back to removeDestination(cd) when the id is Nothing, or when removeDestinationById returns False. That keeps freshly added, unsaved destinations working as before.

Because I'm removing while iterating, getComposerDestinations needs to return a snapshot and not the live collection. That still needs a look. The test should load a scheduled message with two destinations and remove one by number. Then it calls updateMessage, reloads, and expects one destination to remain.